When the activation web service is stopped or unreachable, the registration form does not clearly tell the user what went wrong. Both "Register Now" and "Already Registered" should show the standard unknown-error message and leave the user on the not-registered screen, not crash or fail silently.

The existing registration tests drive the form through `CheckRegistration` and capture message boxes with the `Dialogs` helper. None of them cover the case where the service behind `oCA` cannot be reached. The form's button handlers probably let the connection failure escape, or report it inconsistently, instead of mapping it to `Settings.CA_CPROT_ERROR_RETURN_CODE_30`. The handlers for `btnRegisterNow` and `btnAlreadyRegistered` likely need a look so that a transport failure is reported as that generic message, just as an unknown return code would be.

To simulate a stopped service I point `oCA`'s `Url` at a local port where nothing listens, rather than adding a mocking layer. That keeps the real call path. `Url` is reached through `CallByName`, and it must be restored in a `Finally` block so later tests still reach the working endpoint. The form is disposed there too.

The test should pin down four things:
- Register Now yields exactly one dialog, with that message.
- `grpNotRegistered` stays visible afterwards.
- After a username and password are entered, Already Registered yields the same single message.
- No other prompt appears.